The phone and passport edit controls carry leftover public surface that nothing needs. Telefon and Passport have unused parameterless constructors, there are unused TelefonColumn and PassportColumn classes, and the phone editor keeps a Telefon property. This clutter should go, leaving the editing behaviour unchanged.

The phone editor holds an m_Telefon field and exposes it through a public Telefon property. SetupControls assigns that field before copying telefon.Number into an empty Text. The intent is probably that the editor remembers its bound Telefon. I need to search the whole project for callers of that property. If nothing reads it, the field is dead state. I remove both and keep SetupControls to its real job: fill an empty editor from the number. The null check and the empty-Text check stay exactly as they are. I also keep IgnoreChanges, because the cell sets and clears it around loading.

The same cleanup applies to the neighbouring files. Telefon and Passport lose their parameterless constructors, so construction always goes through the number constructor. TelefonColumn and PassportColumn go away, and the header comments of the cell files are updated to match. I have to check that no designer code, form or serializer builds these types without arguments or uses the column classes. Those callers need to be switched to plain columns with the right cell template, or to Telefon(number). A test should confirm that SetupControls with a Telefon fills an empty editor, leaves a non-empty Text untouched, and accepts null.